In the TORMERENMessageBox, the Ignore button of an Abort/Retry/Ignore dialog does not return Ignore, unlike Abort and Retry. Callers that branch on the result, such as a backup that should skip a not-ready drive, cannot tell that the user chose to ignore. Pressing Ignore should close the box and return DialogResult.Ignore.

The designer code sets up btnIgnore with its "&Ignore" text and hides it by default, but it wires no Click handler to it. OK, Abort and Retry each have a handler that sets m_result and closes the form, so pressing Ignore probably does nothing. The result the caller gets then depends on how the dialog is finally closed, and it is never Ignore.

I'll add a btnIgnore_Click that follows the btnRetry_Click pattern. It returns early under CommonUtils.DesignMode, because these handlers run when Visual Studio closes the window. Then it sets m_result to DialogResult.Ignore and closes. Ignore only appears in the standard MessageBoxButtons family, so like Abort and Retry it writes only m_result and not the YesToAll result field. The summary comment needs to list Ignore with them. The test should press btnIgnore on an AbortRetryIgnore box and assert that the result is DialogResult.Ignore.